The parsing code that reads occurrence ids out of a regex match wraps each converted value in an explicit nullable cast inside a conditional expression. That cast is noise. The project's language version can infer the nullable type, so the code should read more simply while behaving exactly the same.

Today `occurrenceId` and `sourceOccurrenceId` are set with a conditional expression. One branch is `Convert.ToInt32` on a match group, cast to `int?`, and the other branch is `null`. The cast used to be needed because the compiler had no common type for `int` and `null`. With target-typed conditional expressions, which arrived in C# 9, the declared `int?` on the left supplies the type. That makes the cast redundant, and analyzers probably flag it. I'm keeping the ternary rather than switching to something like a nullable-returning helper, because the zero-as-empty rule is already captured in `hasOccurrenceId` and `hasSourceOccurrenceId`.

The one real dependency is the language version. I still need to confirm the project compiles at C# 9 or later, or the build breaks. Behaviour shouldn't move. An empty group or a zero value still yields null, and non-numeric input still throws from `Convert.ToInt32`. Existing tests that cover a zero id mapping to null and a positive id passing through should keep passing unchanged.